The print tests each declare their own private copy of a fake PT-50DC printer on a fake USB device. The status tests and the print-task tests have near-identical copies, and the print-task one differs only by a built-in reply that reports the printer as ready. Keeping two copies means they drift and every new test class has to write a third. Tests should share a single fake PT-50DC, and each test should say which device replies it needs, so a printer that is ready is an explicit choice and not a hidden default.

PrintTaskTests now has a nested FakePT50DC that subclasses PT50DC, overrides CreateUsbDevice to return a FakeUsbDevice, and sets that device's Reply to a lambda. When the query starts with 0x1B 0x76 the lambda answers a single zero byte; for anything else it returns null. StatusTests has the same nested class without any Reply. Because the two copies differ only in that one field initializer, the right home for the class is the shared file that already holds the fake USB helpers under Tests.Print. I'm making it an internal class there with a bare FakeUsbDevice, and that file gains a using for Print.Printers.

Another option is to keep the ready reply baked into a shared constructor or a second subclass. That would break the status tests, which set their own replies and probably rely on starting from a neutral device. So the ready behaviour stays local to PrintTaskTests as a static Func<byte[], byte[]> named Ready. Each test builds the printer with a nested object initializer, Device = { Reply = Ready }. That works because Device is a readonly field holding a mutable object: the initializer assigns the field's member and leaves the field itself alone.

The nested classes have to come out of both test classes, or they would shadow the shared type. After that, PrintTaskTests no longer needs the Print.Printers and USB usings, but it does need System for Func. The tests should behave exactly as before: pages and copies get printed, a cancel takes effect between copies, and waiting tasks queue up. Whether StatusTests still compiles against the shared class, and whether its USB usings are still needed, needs a look.